In the generated game scene, the wicket point, the cash-pack power-up and both kinds of score boards get hit areas that probably do not match the boxes the player sees, so ball contacts may register in the wrong place or not at all. Each of these objects should get a plain box collider that fits its own on-screen rectangle, so that hits match what is drawn.

Right now the scene builder attaches colliders through the `Collider` helper, passing in the same width and height numbers that `Box` uses to lay out the image: 1 by 1 for `WicketPoint` and `PowerUp_Cashpack`, and the board's own width and height in `Board` and `OpponentBoard`. Those numbers are layout values in the field's units, and I suspect the helper turns them straight into a collider size. If the units differ from the rect the image actually fills, the hit area drifts away from the visible box, and that fits the mismatch. Rather than rescaling the numbers, which would tie collider size to a second copy of the layout maths, I want to add a bare `BoxCollider` with `Add<BoxCollider>` and let it take its size from the object. I still need to confirm in the editor that a `BoxCollider` added to these `Box` objects really takes the rect's size; if it doesn't, the bounds need setting from the rect itself.

This matters most for the score boards, whose sizes vary per call. The components added next (`WicketPoint`, `PowerUp`, `ScoreBoard`, `ScoreBoardForOpponent`) keep their wiring unchanged. I also need to check whether other callers still use `Collider`; if none are left, it can probably go. The trigger flag, or whether a 3D or 2D collider is expected, depends on the physics the ball uses, and that is worth checking in the contact handlers. A test should build the scene and assert that each of these objects has a `BoxCollider` whose bounds match its image's rect, for several board sizes.